The maximum-limit check for the four rectangular slab edge distances (Cx−, Cx+, Cy−, Cy+) can disagree with the other checks on the same field. It re-reads the raw input text on its own instead of judging the value those checks already work with. As a result, an edge distance can be wrongly accepted or rejected against the maximum, or the check can fail on input the rest of the validation handles fine. The maximum check should judge exactly the same number as the other edge-distance checks, so that each field's error messages stay consistent and trustworthy.

In each of the four edge-distance validation branches, the "greater than maxDistance" test runs Convert.ToDouble on the raw value string. It then separately compares that string against Double.PositiveInfinity.ToString(). Each branch already works with a typed local, edgeCxMinus, edgeCxPlus, edgeCyMinus or edgeCyPlus, which is probably the parsed and possibly unit-converted value that the earlier checks use. So the maximum check can act on a different number from the one the rest of the branch validated. That can happen if the culture's decimal separator differs, or if maxDistance is in internal units while the text is in display units. The conversion also runs before the infinity comparison, so it is evaluated even when the text is the infinity string, which could throw or mis-parse.

The fix is to compare the already-computed local against maxDistance in all four branches. I keep the infinity string check as it is, so "no edge" input still skips the max error. That check now sits after a plain numeric comparison rather than after a conversion that might fail. I prefer this to adding culture-aware parsing at each site, because the locals already carry the value the method uses. Reusing them removes duplicated conversion logic rather than adding more.

I still need to confirm how each local is assigned earlier in its branch, in particular that it is set before this else-if is reached and is in the same units as maxDistance. Tests should cover each of the four fields. One value just above maxDistance should produce the matching MaxLimitErrorMessage, and a value equal to it should pass. The infinity input should not raise the max error or an exception. Input with a culture-specific decimal separator should give the same verdict as the other checks.